In PublishReadoutStatusChanged, and in the interface that declares it, the parameter is named parametersReadingState even though it holds a ReadoutStatus. Inside the method, the real ParametersReadingState object has to be called parametersReadingState1. The names should say what each value is, so the code and its documentation are easier to read and harder to misuse. Behaviour must not change.

Today PublishReadoutStatusChanged takes a ReadoutStatus under the name parametersReadingState. It maps that value to a ReadingStatus: Completed when it equals ReadoutStatus.AllReadoutsCompleted, Failed otherwise. It then builds a ParametersReadingState, which is stuck with the awkward name parametersReadingState1 because the parameter already uses the natural name, and reports it through stateProvider. I rename the parameter to readoutStatus. That frees parametersReadingState for the object the method actually builds. The choice of name follows the type, so the parameter and the constructed object no longer compete for the same name.

The catch block writes the parameter into its trace message, so it must use readoutStatus too. The interface declaration and its param doc comment change to the same name, so documentation matches. C# callers that pass the argument by name, such as parametersReadingState: value, would break; I probably need to search for those. Logic, the mapping and the error text stay the same. This is a pure rename, so no new test is needed beyond existing ones still compiling and passing.